Building the full text description of a device's info throws a NullReferenceException when the instance comes from the parameterless struct default and the MCU model was never set. It should produce the report, leaving the MCU model value empty, so logging and display don't crash.

The method builds a multi-line report with a StringBuilder, one line per field. The SWVersion line already uses a null-conditional call, and a comment explains why: instances made with the parameterless struct default never get SWVersion set. MCUModel sits right next to it but calls ToString directly. So on a default-constructed instance the code gets past the software version line and then throws on the MCU model line. MCUModel is probably a reference type left null in the same way.

The fix is to match the existing pattern and use ?.ToString() on MCUModel. Concatenating null into the string gives an empty value, so the "MCUModel:" label and its tabs still print. MultiDeviceSupport and MultiCastSupport are probably value types, so they can stay as they are, though that is worth confirming. A test should call the method on a default instance and assert that it returns text containing an empty MCUModel line instead of throwing.